Some local names in the light caching loop and the growl sound generator are hard to read or wrong. The loop variable `l` is a single letter that is easy to confuse with `1`. The value called `pitchOffset` is actually the tone's frequency in Hz, not an offset. The code should read clearly so later edits to lighting and audio do not go wrong. Sound and light behaviour must stay exactly the same.

In the light caching code, the loop walks every Light returned by FindObjectsByType. It skips directional lights and any light whose name contains StatusLight or MuzzleFlash. For each light it keeps, it stores the light with its color and intensity in cachedLights. The loop variable is named `l`. In the growl generator, `pitchOffset` is set to Mathf.Lerp(45f, 28f, time / duration) and used directly as the frequency in the sine. The comment above it already says the pitch glides from 45 Hz to 28 Hz, so "offset" misdescribes the value.

I am renaming `l` to `sceneLight` and `pitchOffset` to `frequency`. Naming the loop variable plain `light` would be tempting, but inside a MonoBehaviour it is probably too easy to confuse with the old inherited `light` property. The struct field is also called `light`, so `light = light` would read badly. `sceneLight` avoids both problems. This is purely a rename: the filter conditions, the cached fields, the Lerp bounds, the envelope and the noise stay as they are. A test only needs to confirm identical behaviour. The same lights should end up in the cache, and the growl samples should match apart from the random noise term. Other files with similar terse names also get more descriptive renames, though not always the same names used here.